The Tired debuff lowers the attacker's displayed attack, but the damage it actually deals is unchanged, so a tired attacker hits as hard as before. Tired attacks should deal damage from the reduced attack value, and the original attack should be restored after the attack. The existing Fragile/Tired battle test should check the enemy's HP loss, not just the stats.

When Tired triggers, the buff computes tiredCounts from aTTackerStatus.atk times effect, subtracts it, and adds it back after the attack. The damage calculation probably reads attackMessage.attackStatus instead, a per-attack copy that Tired never touches. So the stat test passes (def 38, atk 13) while the hit still uses the full 25. Rather than changing how damage is computed, I'll have the buff subtract the same tiredCounts from attackStatus.atk and add it back in the same restore branch, guarded by isTired. That keeps the snapshot and the live stat consistent and avoids double restoration.

In the test I'll set enemy def to 0 and call Game.Sure with true for both sides, which probably forces the hits to land. Then each HP drop equals the player's attack. Two Tired turns of 13 should take the enemy to 987 and then 974. After Tired wears off and atk is 35, the next turn should end at 939. That pins down both the reduced damage and the full restore.